Three of the test classes each carry their own copy of a reflection helper that raises a control's protected event handlers (mouse moves, key presses, clicks, scrolls), under different names (Dispara, Lanzar, Raton's inline call) and with different ways of finding the method. Jobs1Tests and Jobs2Tests also each have their own Tecla for sending a key. This duplication is noisy, and the copies already differ in behaviour. I'd like one shared way to raise a control's events and send keys, used the same way by every test class, so new tests don't add a fourth copy.

Right now Jobs1Tests has a private Dispara that looks up the method on GetType(Control), plus a Tecla that takes the obvobex form and always targets its PictureBox1. Jobs2Tests has its own Tecla taking any Control, and its Raton builds the MouseEventArgs and invokes "On" & evento, also via GetType(Control). Jobs3Tests has Lanzar, which looks up the method on c.GetType() with its own Oculto flags. So the copies disagree on whether the lookup starts at Control or at the runtime type. Jobs3Tests calls OnScroll on presicionvelocidad, which Control doesn't declare, so a Control-based lookup would not work there. The lookup has to go through the runtime type.

I'll move Dispara and Tecla into the shared Programa module, which already holds the other test helpers like opening and closing the form. I'll add Imports System.Reflection there. Dispara uses c.GetType() with NonPublic Or Instance, and Tecla takes any Control and raises OnPreviewKeyDown with a PreviewKeyDownEventArgs. I'm giving Tecla the Control signature rather than the form one because Jobs2Tests sends keys to controls other than the picture box. So the Jobs1Tests calls become Tecla(f.PictureBox1, ...). Apunta in Jobs1Tests stays as it is, but now calls the module's Dispara. Jobs2Tests' Raton keeps its argument-building logic and passes the invoke to Dispara. Lanzar in Jobs3Tests goes away and its call sites use Dispara. Once these changes are in, Jobs1Tests no longer needs its own Reflection import. I should still check that Jobs2Tests doesn't need its import for other calls.

One edge case: on a derived type, GetMethod with these flags could in principle match more than one overload of a name. For the handlers used here (OnMouseMove, OnMouseClick, OnPreviewKeyDown, OnClick, OnScroll) there's probably only one each. Because this only touches test helpers, the existing tests themselves are the check. The Jobs1Tests key-driven assertions (speaker placement on A, mic traces on D1/D2) and the Jobs3Tests OnScroll case setting vel to 4 must still pass unchanged.